When a CAIS inventory or CAIS description entry is matched, the number stored with the list entry is written into the first line slot as a decimal. It should be written as the plain whole number it is, in line with how that slot is typed across the project, so the client code builds and stores the value without a forced decimal step.

In two places the code reads an integer that belongs to a list entry and writes it into Line[0]. The first uses Convert.ToInt32 on CAISInventoryDescriptionList.Objects(Index). The second, inside the SameLanguage branch, directly casts CAISDescriptionList.Objects(Index) to int. Both then cast that int to decimal before the assignment. The value is always a whole number, so the decimal step adds nothing. The Line type is probably being moved away from decimal in the other files that change, and if it becomes an integer type, an explicit decimal value could no longer be assigned to it without a narrowing cast. Dropping the decimal cast and assigning the int directly fits either way.

I keep the int conversions as they are. Convert.ToInt32 still accepts any numeric object in the inventory list. The direct (int) cast in the description path still throws if the stored object is not a boxed int, which is unchanged behaviour. The CalcDebug toggling around the first assignment also stays the same. I still need to check the Line declaration and any readers of Line[0] that may expect a decimal. A test should confirm that a matched description, in both paths, puts the list's integer into Line[0] unchanged.